Small cleanup in the message store. The doc comment on InsertMessage says a repeated clientId is "safe to retry after a lost mhv". That word is unclear and should say "lost connection". The file deletion step also carries throwaway locals that add nothing. Readers should get accurate docs and plain code, with no change in behaviour.

The summary on InsertMessage explains that a repeated clientId returns the existing message id, so a client can resend after a dropped link. The phrase "lost mhv" is a typo or an unclear term, and anyone reading the API contract could be misled. I'm replacing it with "lost connection", which matches the retry scenario the sentence describes. In the cleanup path that removes a stored file, the code assigns file.StoredName to storedName, builds path with Path.Combine against options.FilesDirectory, and then calls File.Delete. Both locals are used once, so I'm folding them into a single File.Delete call.

The try/catch around the deletion stays the same, and so does the IOException handling. Evaluation order and the arguments to Path.Combine do not change, so behaviour is identical. The AuthEndpoints parenthesis tidy-up goes in alongside as the same kind of cleanup. No new test is needed. Existing tests for message insert idempotency and file removal should still pass unchanged.